When a calendar attachment is downloaded, the file name sent to the browser gets garbled or cut off if the title has Turkish characters, spaces or punctuation. The file should be saved under its real title plus extension, whatever characters it holds.

Right now the download handler reads the bytes from dt_dosya's "Dosya" column and builds the content-disposition header by pasting the "Baslik" value plus uzanti straight in after "filename=". Nothing is quoted or encoded. Non-ASCII letters such as ğ, ş or İ come out mangled. A space, semicolon or comma in the title can make browsers cut the name short or misread the header.

I want to percent-encode the full name, extension included, with Uri.EscapeDataString. I'll send it both as a quoted filename and as an RFC 5987 filename*=UTF-8'' value. Browsers that understand filename* decode it back to the real title. Browsers that don't still get a quoted name they can parse, though some may show the escaped form. Quoting the raw title alone wouldn't help, because a quote character or non-ASCII letters in it could still break the header. A test should download a file whose title has Turkish letters, spaces and a semicolon, and check that the saved name matches the title plus uzanti.